Several of the reward and end-of-match popups use local names that say nothing about what they hold. In the reward capsule popup, the character fetched for a prize is called testCharacter, and the duplicate-hero gem reward is held in keyValue. The end-of-match popups for versus, story and survival use names like num, num2, flag and item. Readers can't tell from the names what the reward logic does. I want these locals given descriptive names, with every reward amount, message and outcome left exactly as it is today.

In the reward capsule popup, the character for a prize is looked up through CharacterManager.GetCharacter, and only its Portrait is used for the character button. The local is still called testCharacter, which reads as leftover scaffolding. In the duplicate-at-level-5 branch, a string starts as "100" and is overwritten for prize levels 1 through 5 with "200", "400", "800", "1200" and "1600". That same string then feeds both the Popup.RepeatedHero.Caption formatting and the int.Parse that adds to PersistentData.gems. Calling it keyValue suggests a localization key rather than a gem count. I'll call them rewardedCharacter and gemAmount.

I'm keeping the if-chain as it is rather than turning it into a switch or a table. A reshuffle like that is where an off-by-one could slip in, and this change is meant to be behavior-neutral. I'm also keeping the value a string, because the existing comment says the caption and the parsed amount come from one string so they always agree. Converting to an int here would weaken that guarantee.

The same naming cleanup applies to the other popups. In VersusModeEndPopup, num, num2 and num3 become lifePoints, foeLevel and experience, and battleStats2 becomes battleStats. In StoryModeEndPopup, flag becomes won and item becomes member. In SurvivalModeEndPopup, the loop index j becomes i and characterStatus2 becomes characterStatus. In each case I need to confirm the new name doesn't collide with a field or another local in the same scope; won already exists in the versus popup and is assigned in that branch, so that one needs a look. A test should pin gem totals for each prize level, including the fallback of 100 gems. It should also check versus experience at foe levels 1, 2, 3 and 4, and that story team members receive the same experience values as before.